The shop client no longer matches the server's current message shapes, so several shop calls fail. Fetching a gacha should give the rewards and bonus rewards the server lists beside it, in the server's order, with each reward's cost text describing the items it holds rather than a slow per-index lookup. Starting a Steam transaction and buying an IAP sale should send what the server now expects. After an IAP purchase, the client should refresh its sales and add the granted items from the fields the server now returns. A failed sale purchase should show an error toast, not a dialog.

Right now GetGacha builds a Gacha and fills a list called Rewards. For each entry it creates an ItemCollectionReward and then awaits descriptorProvider.GetDescription with a fresh CurrencyCostDescriptor and the loop index. That is one network-style await per reward, and the index says nothing about what the reward actually contains. Bonuses go through GachaBonusRewards.Create. The other paths have the same kind of drift. The Steam request wraps the Steam product id in a variation model. BuyIapSale builds a BuyIAPSaleRequest with MessageType.BuyIAPSaleRequest. HandleBuyIapResponse reads ManyIapSales and Wardrobe. All of these are shapes the server schema has moved away from.

For the gacha, the generated GetGachaResponse now exposes Rewards(j) as GameItem entries and GachaBonuses(j) as the socket GachaBonusRewards struct. Gacha will carry two lists: CollectionRewards of ItemCollectionReward, and GachaBonuses typed as that generated struct. Given that type, I add bonus.Value directly and drop the conversion. I keep the null check, so null bonus entries are still skipped.

For rewards, ItemCollectionReward.Create wraps one GameItem into a reward, and CostText is now a CurrencyCostDescriptor property on the reward. I set it to a new CurrencyCostDescriptor built from createdReward.Rewards. That ties the text to the items and removes the per-index await. The loop still runs from zero to RewardsLength and appends in order, so the server's order is kept. I considered the new ParseRewardsAsync helper, since it builds the same list from a count and an accessor. But it would not set CostText, so I keep the explicit loop here. One thing to watch: Create dereferences item!.Value, so a null reward entry would throw instead of being skipped. Bonuses tolerate nulls; rewards probably never carry them, but that is worth confirming against the server.

For Steam, the request creator no longer wants a variation model. I pass steamProductId straight through. I also switch every argument after the product id offset to named form (descriptionOffset, steamProductId, steamId, appId, languageOffset, currencyOffset) so a reordered schema cannot silently swap offsets. The null-to-empty-StringOffset handling for description, language and currency stays as it is.

For BuyIapSale, the server now takes a general BuyIAPRequest with a sale id map vector. I build a single IAPIdSaleIdPair from sale.SaleId and sale.IapId, put it in a one-element vector, pass the receipt offset, and send it as MessageType.BuyIAPRequest. The response is already read as BuyIAPResponse. HandleBuyIapResponse then reads IapSales and IapSalesLength for UpdateSales, and AdditionalItems and AdditionalItemsLength for the owned items. The item query stays lazy and is consumed by the foreach into the wardrobe manager. For a failed sale purchase I replace ShowMessageDialog with Notifications.Toast.ShowError, so the error is surfaced the same way as elsewhere; the LogError and early return stay. Callers that read gacha.Rewards need to move to CollectionRewards. CurrencyCostDescriptor needs a constructor that takes the reward items, which I still need to check.

A test should check several things. It should feed a GetGachaResponse with several rewards and some null bonuses, and assert that CollectionRewards matches RewardsLength in order. Each reward's CostText should reflect that reward's own items, and null bonuses should be dropped. For BuyIapSale it should assert the message type and that the sale map holds exactly one pair with the right sale and IAP ids. For HandleBuyIapResponse it should confirm that the sales come from IapSales and that every AdditionalItems entry reaches AddOwnedItem.